The host-built town scene can't be checked through its UI the way a player sees it. The opened-door indicator has no visible graphic. The refuelling panel shows nothing readable while the car refuels. The pickup point sits where the car ends up just by driving from its spawn. Tests need each of these to be visible and deliberate.

Today the scene builder makes the door-open indicator as a bare Group and assigns it to car.openedDoorIndicator. Nothing on it renders, so the "show" dump probably can't report it as an image. The "refuelling" group is toggled by station.onRefuellingStateChanged, but it is empty, so the tests have no text to check. The new tests look for "image door_open" when the door is open and for "text refuelling_text: Refuelling" at the station. I'll add an Image component to the indicator object instead of swapping it for a different helper, so the group's visibility toggling stays as it is. I'll also put a Label inside the refuelling group, so it appears and disappears with the group.

Pickup currently sits at (0, 0, 40). That is probably on the straight line the car drives from its spawn points, so a test could hit the pickup zone by accident. I'll move it to (-20, 0, -30) and add a comment saying it's reached with `goto pickup_area`. I still need to confirm that spot doesn't overlap the gas station or water zones. Tests should pin down that the indicator shows only while a door is open, and that the refuelling text disappears after driving out.